Isolines on a grid layer do not line up with the coloured cells that the grid renderer paints. The contour pass sizes its cells as the visible span divided by one more cell than the grid has, so lines drift off the cell centres, and the error grows towards the far edge. Contours should pass exactly through the centres of the rendered cells. The palette, contour and smoothing behaviour of grids also needs a regression test.

The contour routine works out PasX and PasY as (FinX − IniX) / (NumDX + 1) and the matching expression in Y. Its own comment says NumDX 9 gives PasX = 10 over a span of 100. That implies NumDX + 1 cells. Redibujar paints one cell per node across the same span, so the contour lattice is narrower than the painted one. Each isoline comes out slightly off, and the offset grows with distance from IniX/IniY. The fix is to divide by NumDX and NumDY, and to update the comment so its example reads NumDX 10 → PasX 10. I could instead change Redibujar to match the contour code, but the painted image is what users see and what the pixel checks depend on. The contours should follow the image, not the other way round.

The test needs a small grid from HacerGrd with the Rojo_Azul auto palette and zoom-extents. I check that the low corner pixel is blue, that the top range is red, and that the middle pixel is not blue. Then I set Paso to 5 and read the private CapIso layer through reflection. It should hold 3 polylines, each lying flat on y = 20.5 or 21.5 depending on whether its Tag is below 15. These are cell centres, and they would be off before this fix.

Last, I set Ponderado to 2, regenerate, and assert that the middle pixel changes, so that smoothing is covered as well. Whether NumDX can ever be zero here still needs a look.